The inpatient list, ward board and admission/discharge list export controllers each repeat the same setup: look up bed history for a set of chart numbers, then load doctor names. Consolidate this so the setup lives in one place and the controllers stay consistent and easier to maintain.

Right now InpatientListExportController builds a BshData.Find by hand. It passes the chart numbers from the inpatient list to SetCodeArray as an array and calls SetData. It then creates a DoctorData.Find and calls SetData on that as well. ByungsilExportController and InOutListController repeat these same five lines almost word for word. The only difference is where the chart numbers come from. I want one shared base class that all three controllers inherit. It will hold a GetBshFind helper that takes the chart sequence and a GetDoctorNameFind helper. I prefer a base class over a static utility module because each controller then reads as "a controller that can fetch its lookups", and later shared setup has a natural home.

GetBshFind should accept an IEnumerable of chart strings and do the ToArray itself. That way InOutListController can pass the array it already has, and the other two can pass a Select result. I need to check that the base class's placement and imports resolve BshData and DoctorData the same way these files do. The controllers then keep using bshFind and dFind exactly as before. A test should confirm that the exported rows still get the same bed and doctor data for a known range, including an empty inpatient list.